Two project settings are saved wrong. The alarm panel's "enable target" option is stored from the viewer checkbox, so the target setting never matches what the user chose. Documentation browser up/down parameters never match their saved entry. This creates duplicates and loses earlier values. Both should persist correctly.

In the alarm save path, ProjectFile.Alarm.TargetEnabled is assigned from uc.EnableViewer. A comment even notes that it does not come from EnableTarget. Whatever the user ticks for the target is thrown away, and the target simply follows the viewer flag. I see nothing in the lines that justifies this coupling. The panel exposes EnableTarget, so I'll read it directly and drop the comment. A test should load the alarm panel, set the viewer and target to differing values, save, and check that both fields in the project come back independently.

In the documentation browser handler, the lookup in ParamDocBrowser compares elem.File with the raw e.Filename using an ordinal compare. The stored File is probably the bare name without its extension, so the lookup misses every time. A new cParamUpAndDown is then created on each event. I'll compare against Path.GetFileNameWithoutExtension(e.Filename) instead of changing how the entries are stored, so existing project files still match. Matching stays case-sensitive. I still need to check how File is written when a new entry is created, so that it uses the same form. A test should raise the event twice for one file and expect a single entry whose values are updated.